Nothing currently checks, end to end, that a look picked in the appearance view survives the trip to the server. A player reaches the view from the practice menu's settings button, changes their skin and name, and goes back. The new name and skin colour should then land on the server, the local "needs sync" flags should clear, and fetching the avatar again (as a sign-in on another device does) should return what was saved. We want a test covering this whole round trip, so that a regression that quietly loses a player's appearance or name gets caught.

The existing club job tests drive real views through helpers such as signedIn, started and until. They check the server state through a server(app, ...) accessor and report stray errors through noExceptions. What they don't cover yet is the appearance flow: PracticeMenu's settingsButton opens ChangeAppearanceScene, and its handleBackButton should both persist the edits and return to PracticeMenu. I want a test that follows that path exactly as a player does, with no direct calls into the store.

The awkward part is that the appearance view expects three customization rings, HeadControl, SkinControl and HairColourControl. These are scene content that the test harness probably doesn't load. I'll build them myself: a GameObject per control, marked DontDestroyOnLoad so it survives the level load, holding a CustomizeAppearanceControl with tk2dUIItem next and previous buttons. Each ring gets two CustomizeAppearanceDot children linked to each other as next and prev. Each dot gets the "Selected" and "Dot" children (the latter with a tk2dSprite) that it looks up. I keep each control inactive while wiring and activate it afterwards, so its start-up logic sees fully assembled fields. A two-dot ring is the smallest loop where clicking next actually changes the selection, and that keeps the fixture small. Only the skin control is handed back, because that is the one the test clicks.

After pressing next on the skin ring, setting nameInput.Text to "Serena" and pressing back, I wait on three conditions. The server's displayName must become "Serena". The server avatar's "skinColour" must become CharacterConfig.skinColor2, which I'm assuming is the second dot's value; that needs confirming against how the control maps dots to colours. And both syncRequired on the stored avatar and displayNameSyncRequired on the player must clear. Waiting on the flags matters: the server can hold the right values while the client still thinks a sync is pending, and that would cause duplicate uploads.

For the return trip I subscribe to avatarService.onAvatarFetched and call fetchAvatar, standing in for a sign-in on another device. Skin colour is stored as hex but comes back as an RGB colour, so I compare the fetched skinColour against STCommon.HexToRGB of skinColor2 rather than the raw string. For racquet, hairStyle and female I compare the fetched avatar against the locally stored one. That catches fields that get dropped or defaulted during serialization, even though this test doesn't change them.

Nothing outside the test file should need changing. The test must pin down four things: the name and skin both reach the server, the sync flags clear, the fetched avatar matches the saved one field by field, and the run ends with noExceptions.